The stop-sale list's printable export starts Excel by looking up a raw COM class id rather than by the Excel Application type itself. This is opaque and differs from how the code reads. It should start Excel the ordinary typed way, like the other Excel exports and imports, with its output testable.

When StopSaleList has entries, the export builds oXL with Activator.CreateInstance on Type.GetTypeFromCLSID and a hard-coded GUID string, then casts the result to the interop Application. It makes Excel visible, adds a workbook and writes into the active sheet. The GUID string says nothing to a reader. This creation is probably also harder to route in tests than a plain construction of Microsoft.Office.Interop.Excel.Application. I want every Excel entry point to use that one typed form. So the other screens that also build Excel through the class id, including the import that reads sheets through OLE DB, change together, and their comments stop mentioning the class id.

At run time the typed constructor should probably still resolve to the same COM class through the interop's coclass mapping. Visibility, workbook and sheet handling stay as they are. The leftover "as" cast is redundant but harmless. A test should open the list, search, click barButtonItem11, and read the workbook back. It should check the begin date in E2, "STOP SALE LIST" in E3 and "Hotel" in A5. It should also check that rows 6 and 7 carry each listed hotel with its subregion and dates.